The camera plugin no longer compiles against the current shared Peldatro libraries, and the two-way talk (audio send) code is one of the places that breaks. That code opens the talk socket with encoded credentials, resamples microphone audio when the format differs from the device's, encodes it, and queues it for sending. It needs to build again with its behaviour unchanged. The same credentials must still be sent with the same handshake values, and the same audio must be queued, so that talk to devices keeps working once the library update is taken.

In the talk code, the accept header for the talk socket is built from conString.login and conString.password, each passed through an unqualified Functions.EncriptString, with nFlag 0x4567 and nSockType 2. Elsewhere in the project, files are gaining new usings such as b900Cam.API. A bare Functions probably becomes ambiguous, or resolves to the wrong class, once another Functions type is in scope. I will spell out Peldatro.BSeries.Interface.Functions.EncriptString in both calls and in the comment above them. I prefer that to a using alias, because it leaves the other files' usings alone and makes clear which encoder is called. The flag and socket type stay as they are.

The updated resampler's ResampleFrame now takes its length as an out parameter rather than ref, so the call in the resampling branch changes to out result_bytes. Nothing is read from result_bytes before the call, so the result is the same: the resampler reports the byte count, which is then passed to audioEncoder.EncodeFrame. In the four places that take a lock and dequeue or look up a SampleQueue, the local is declared without a value. The compiler probably now reports it as possibly unassigned where it is read after the try and tookLock block. I will initialise each one to null. I still need to check that every later use of sq is guarded, because when the lock is not taken, sq now stays null rather than failing to compile.

Other files change in the same pass, including the override and signature updates and the renaming of camModel to _camModel, so this file only has to line up with those. A test should confirm that the talk handshake still sends the same encoded login and password. It should also run audio whose channels or sample rate differ from output_WaveFormat, and audio that matches it, and check that encoded frames are queued in both cases.